Update notifications name the same kind of data file differently depending on the reader: eodfu_Daily, EodFile and Daily, or TickFile and Intraday, or Financials and Financial. Because these count as different kinds, listeners that check for one name miss imports reported under another. Equivalent names should compare equal.

Today each member of EODFileUpdated gets its own ordinal, so eodfu_Daily, EodFile, eodfu_Tick, TickFile and Financials are all distinct values. A subscriber to UpdateFinished that compares against Daily or Intraday therefore ignores a daily or tick import that a reader reported under its own name. I could make each handler test every alias, but that spreads the knowledge to every caller and breaks the next time someone adds a name. Giving the aliases the same underlying value as Daily, Intraday and Financial fixes the comparison in one place.

This has side effects. The members that follow an alias renumber, so BrokerConsensus and FinancialsNews get new ordinals. I still need to check whether any ordinal is persisted or cast from an int. A switch with separate case labels for two aliases will no longer compile. ToString on an aliased value may return any of its names, so logging or parsing by name needs checking. A test should assert that eodfu_Daily and EodFile equal Daily, that eodfu_Tick and TickFile equal Intraday, and that Financials equals Financial.